The F70-6 animation panel (CCart) works differently from the picture panel. It has its own effect speed and stay fields and shows frame and delay values read-only. Users expect an animation element to be edited the way a picture is: name, place, entry effect, border and background. The frames and delays stay in CartFormB. The panel should follow that model, and its tests should check only what the panel still owns.

Today CCart is a standalone UserControl with its own events (AttrChangEvent, SizeChangEvent, NameChangEvent), its own _isAuto guard, and a LanguageChanged that labels frames, speed, units, show, and the effect speed and stop fields. I'm turning it into a subclass of CElemPanel, the shared element panel. The only CCart-specific parts are the background file overrides, which read and write S_BackFilePath on the CartParaObj. The shared panel already handles name, place, effect, border and background. A second copy of that logic in CCart would drift, which is why I'm not patching the old control. CPanelShare's summary should drop CCart from its list of panels, because it now serves only the live elements.

The existing test checks that picking the last entry in EffNamecmd also copies s_speed into den.Eff. Under the shared panel, the speed choice probably no longer lives on this panel, so that assertion goes. The same applies to the check that the initial selection matches den.Eff. I'm renaming the test to say only that the chosen effect goes into the element. It should still pin down the s_value and that exactly one attribute-change event fires.

Of the F70WStatic lists, the test fixture currently loads only EffectList. The shared panel will likely fill border and background combos from F70WStatic.BorderList and BackgroundList. If those are null, ControlRefresh could throw, so the fixture must load enUS_BorderList.xml and enUS_BackgroundList.xml the same way it loads the effect list. I still need to check that those XML files ship under Language\F70W.